The two lists in the main window menu, the favourites and the recently used activities, each carry their own identical copy of the same view plumbing. That plumbing is the context menu exposed as a view, the container link that supplies the context, the cursor property and the action event. The copies can drift apart, and any fix has to be made twice. I want that shared behaviour to exist once. Each list should keep only what is specific to it: its grid, its menu entries and how it reads the selected row. Behaviour for users and for the dialog must stay the same.

Today LetzteTätigkeitenGrid derives from UserControl and implements IView directly. FavoritenGrid does the same. Each class holds a KontextMenüView field created in its constructor and an mContainer reference. Each also declares the same members: the FordertAktionAn event, a MenuZuView property, a Kontext that delegates to the container, a Mauszeiger that wraps Cursor, and Aktivieren. Each also has a public generic LiefereSelektiertenEintrag. The only real differences are the menu entries they add and how they read the selected row. LetzteTätigkeitenGrid reads it through DataGridView.CurrentRow.DataBoundItem, FavoritenGrid through UltraGrid.ActiveRow.ListObject.

I will pull the shared part into an abstract base class, MenüListe, that derives from UserControl and implements IView. It owns the context menu and the container link. It declares LiefereSelektiertenEintrag<T> as abstract, so each grid still supplies its own row access through an override. I keep inheritance rather than a helper object because both grids have to be IView themselves, and the KontextMenüView is constructed with the list as its owner. A composed helper would just move the member forwarding back into each class. The menu field needs to stay reachable from the subclasses so they can add entries and attach mMenuZuView.Menü to their grid. I make it private protected and readonly, and the base constructor creates it.

Ordering is the edge case that matters. Both subclass constructors call mMenuZuView.FügeEintragHinzu and then assign the grid's ContextMenuStrip. This only works because the base constructor runs first and the field is already set. The [Browsable(false)] and DesignerSerializationVisibility.Hidden attributes also have to move with the properties, so the designer does not start serialising them. The Mauszeiger wrapper, the Kontext fallback to null when no container is set, and the Aktivieren signature all need to keep their current behaviour. Callers that subscribe to FordertAktionAn, or read MenuZuView to register it with FügeObservableHinzu, should not notice the change. Code that relied on the concrete types, and the using directives those files no longer need, probably still deserve a look.

A test should create each grid, check that MenuZuView is non-null and holds the expected entries, check that Kontext is null before Aktivieren and equals the container's Kontext after it, and check that LiefereSelektiertenEintrag returns the bound item or the default value when no row is current.